The branch sales report handlers in the LinkedPOS shell (category-wise sales, day-wise sales and returns, item sales, and item sales and returns) are out of step with the client API they call. Their permission checks use the old permission enum rather than the numeric permission ids the system now defines. Their order-type filter uses a grid content type that is no longer the right one, and their data calls pass the result tables the old way. These four reports should build and run again. They should admit system administrators and holders of the view-sales-report permission, and fill their tables as before.

Each of the four handlers opens with a call to CheckAnyPermissions and stops with the localized ERROR_NO_ENOUGH_PERMISSIONS message unless the result is SUCCESS. Today it passes enUserPermissions values: FULL_CONTROL with BRANCH_INVENTORY_REPORTS_SALES_DAY_WISE for the two day-wise reports, and FULL_CONTROL with BRANCH_INVENTORY_REPORTS_ITEM_SALE_REPORT for the two item reports. Two handlers then build a CFilter on SaleOrders.OrderTypeIdFK with ContentType Lookup and Operator EqualTo. Inside the wait-dialog delegate, each handler calls a LinkedPOS data method (GetBranchSaleItemCategoryWiseData, GetBranchSaleAndReturnsDayWiseData, ItemsSalesSummaryReportData, ItemsSalesAndReturnsReportData) and passes the DataTable as an out argument.

The sibling restaurant and sale-order report files are moving the same way. They build permission checks from POSConstants permission records cast to ushort, they pass result tables by ref, and they rename grid content types. So the cause here is probably the same: the LinkedPOS client now takes permission ids as ushort and its report-data methods take the table by ref. Calls shaped the old way no longer match. I will follow that pattern rather than keep the enum and convert it locally. The permission ids now come from the PermissionIdPK of the permission records, and a parallel enum would drift from them.

For the mapping, I use DEFAULT_USER_PERMISSION_SYSTEM_ADMINISTRATOR in place of FULL_CONTROL in all four handlers. The second argument becomes DEFAULT_USER_PERMISSION_VIEW_SALES_REPORT in all four. This merges the separate day-wise and item-sale permissions into one, so a user who held only one of the old report permissions is now judged on the view-sales-report permission. That is a deliberate widening and narrowing of access, and it should be stated when this goes in. The cast to ushort assumes PermissionIdPK values fit in that range. That holds for the default permission ids, but I should confirm the type of PermissionIdPK. The message text and the early return stay as they are.

For the filter, Lookup becomes ComboBox. ColumnName, ObjectName, CLRDataType and the EqualTo operator stay unchanged, and the value is still added as a string. I need to check that filtersList.Transform() treats a ComboBox column the same as Lookup when it builds the server-side condition. Otherwise the order-type restriction could quietly stop applying.

Switching out to ref means each table variable must be definitely assigned before the delegate runs. I need to look at the declarations of dtBranchSalesItemCategoryWiseData, dtPurchaseOrderList and dtItemsSalesReportData and make sure they start as null (or an empty table), or the code will not compile. With ref the callee may also see and keep whatever was there first, so starting from null keeps the old behaviour. The existing step that turns a null result into an empty table before the pivot is untouched. The other handlers still pass whatever the fetch leaves, so a null there should be treated as it was before.

A test should pin down four things. A user holding only the view-sales-report permission can open all four reports. A system administrator can open them. A user with neither gets ERROR_NO_ENOUGH_PERMISSIONS and no dialog opens. For the two reports with an order-type filter, the transformed filter still restricts OrderTypeIdFK by equality. It is also worth checking that an empty result still reaches the category-wise pivot as a zero-row table, not a null.